In levels 6 and 7, a long race with several crashes can fill the ghost recording buffer. Slow motion records more samples per second, so recording can run past the end of the array and break the race. Such a run should still finish with the win message. In level 6 it should also save the ghost, and level 7 should log no Car07 error.

Right now actualizaYo in Car06 and Car07 writes the position into salvadoValores at salvadoInd, then at the following slots, with no check on where that index has reached. Slow motion records more samples per second, so a long run with crashes (around 222 s with three crashes) pushes salvadoInd toward the end of the array. Once there, it overruns the array and the padding that cadenaRecorrido relies on. The simplest fix is an early return in actualizaYo when salvadoInd + 36 would reach salvadoValores.Length. Past that point the ghost just stops recording instead of throwing. The alternatives are resizing the array or downsampling in slow motion, and both would change the saved format.

The test should start salvadoInd near the end in both levels: 22963 for escena06 and 34963 for escena07. It then drives the car to the finish. For level 6 it checks the win message and that the saved lastSalvadoCadena06 begins with "22969,". For level 7 it checks the finish message and that there is no "error: Car07" line.